Today the SDK delivers batch replies to game code through a static queue of received messages. Someone has to drain it every frame: a resident MonoBehaviour's Update does this in the game, and tests do it by hand. That duplicates what the engine's own frame loop already offers. DoneRequest callbacks should run on the engine's frame processing, in id order, without the SDK keeping its own queue or exposing a public draining method.

Right now, once the HTTP reply to a JSON-RPC batch is parsed, each Message gets its typed response or its IsRPCError/IsSDKError flag set and is enqueued into the static ConcurrentQueue `received`. CallDoneRequests dequeues messages and invokes doneRequest when it is non-null. GiftServiceBehaviour.Update is the only production caller. This is a second delivery mechanism alongside the engine's, and it only works if that behaviour exists and ticks. I'll hand each message to Player.Post so the callback runs during frame processing instead. I'll keep posting in the loop that walks the replies, so the call order still follows that loop. The comment states id order, which probably depends on that loop following request ids and needs a look. Then the queue, CallDoneRequests and the Update method can go, and GiftServiceBehaviour stays only as the resident object.

One edge case: the old path checked doneRequest for null, and the posted lambda does not, so a message built without a callback would throw inside the frame step. I need to check whether BuildMessage always sets one. The test should assert that nothing is delivered before a Player.Step, that every callback arrives after stepping, and that the order (0, 1) holds across a success and an RPC error.